The globe-control test class has drifted into overlap. The HUD-control test and the status-bar test both re-check text-style binding, which a dedicated test further down already covers in more depth. The control panel's opacity behaviour is split across two separate tests that build the same control and panel. When one of these areas breaks, several tests fail for one cause, and the suite is harder to read.

I want each behaviour asserted in exactly one place. Test names should say what is actually checked, and no coverage should be lost.

Right now `AHudControlTakesItsTextStylesOpacityAndFrame` sets both `TextStyle` and `HighlightTextStyle` on a pressed HUD button. It checks both handles, along with alignment, opacity bounds, fade-out and rect visibility. The status-bar test sets lon/lat mode, the pixel spacings, a `TextStyle` and text visibility, then reads them back through a fresh `control.Globe.StatusBar`. Lower in the class, a test binds an unbound style to `bar.TextStyle`. It asserts that the handle comes back as the bound style's and that assigning null throws `NullReferenceException`. So status-bar text-style round-tripping is asserted twice, and the dedicated test is the stricter of the two.

The two `TextStyle` assertions in the general tests add nothing but extra failure points. If text-style binding regresses, the HUD, status-bar and dedicated tests all fail together, and the real cause is buried. I'll drop the plain `TextStyle` setup and assertion from the HUD test and keep `HighlightTextStyle`, since that property is only checked there. The test name then changes to say it covers the highlight style, opacity and frame. In the status-bar test I'll remove the style local, the assignment and the handle assertion. What remains is the four integer settings and the visibility toggles.

For the HUD control's normal `TextStyle`, I still need to confirm that some other test covers it the way the status bar's is covered. If nothing does, it should move into a focused test rather than just disappear. I won't remove it blindly.

The control panel has the same problem in a different form. `TheControlPanelFadesBetweenOpacitiesGivenInPercent` sets percentages, re-reads them as (30, 80), and checks that the native `HudControlState` holds 0.3f and 0.8f. A separate `TheControlPanelClampsPercentagesAndTruncatesReadings` builds a new control just to set 150 and -5. It asserts that they read back as 100 and 0, then writes 0.505f directly through `_GSHudControl.SetMaxOpaque` and expects a reading of 50. These are one property pair seen from two angles: the percent-to-fraction conversion, and its boundaries. I'll fold the clamping and truncation assertions into the end of the fade test on the same `panel`, delete the separate test, and rename the survivor so its name mentions clamping and truncation.

I'm merging rather than keeping two tests because the second has no setup of its own beyond `NewControl()` and `ControlPanel`. The first already owns the happy path. One test now tells the whole story: in-range percentages convert to fractions, out-of-range ones clamp, and native fractions read back truncated, not rounded. Order matters in the merged version. The clamping writes come after the 30/80 checks, so they don't disturb them. The order of writing max to 150 before min to -5 stays the same as before, so any min/max interaction behaves as it did.

The edge cases worth keeping exactly as they were are these. 150 clamps to 100, -5 clamps to 0, and 0.505f reads as 50. That last one is the case that tells truncation apart from rounding, since rounding would give 51 if the conversion leans up. The direct `SetMaxOpaque` call uses the `GSHudControl*` cast on `panel.gscHandle`, so the merged test stays in an unsafe context, as the old one presumably was. No production code changes. This is purely a test reorganisation, and the assertion count per behaviour should end up at exactly one.